Two table behaviours need regression coverage. A tap on the cloth should select the bet spot in front of the tap ray's start. A surface behind the start, such as the rail the ray begins under, must not be picked. The chip-track animation should run at ten times speed however many times the table is enlarged and restored, with no drift from repeated transitions. Tests should pin both down so neither can slip back unnoticed.

The tap path goes through `CollisionGroup.Hit`, which takes a `Ray` and a distance. After `CollisionMesh.Replace` it tests the mesh of a child `MeshCollider`. The risk is a hit test that accepts intersections at a negative ray parameter, so a triangle one step behind the origin wins over the real target ahead. I want the smallest scene that exposes that. It is one mesh with two triangles: a rail at height 2 and a cloth at height 0. The ray starts at height 1 and points down with a reach of 1, so the only valid hit is the cloth, exactly at the far limit. Asserting the hit is non-null and its y is 0 covers both errors: picking the rail behind, and losing the cloth because the bound is exclusive.

For the chip track, each table transition builds a fresh `TableAnimationManager.AnimationArg` with a speed factor of 10. If the constructor multiplies the clip's existing state speed instead of setting it, the speed compounds with every transition. I'll run enlarge, back, enlarge with the factor 10 on a `GameObject` named "ChipTrack" whose clip is "Roulette_for-Engine_12". Then I'll read the state through `GetAnimationState` and expect exactly 10.

Both tests only need `Roulette`, `CollisionGroup`, `MeshCollider` and `Animation` components on plain game objects, so they fit next to the existing rule tests. Whether the current hit and speed code passes them still needs a look when they run.